Slot 379's multi-engine reels have no test showing that they spin on the fake reels of their own game config, meaning each engine's regular-spin reel strips. The behaviour is that each engine shows its config's strip when the slot opens and again after a spin, which refreshes it. This should be pinned down so that a regression in the shared fake-reels wiring is caught.

The tests around here open a slot with InOpenedSlot and drive it with Spin, which presses the footer and runs frames until the machine waits again. Nothing yet checks what the reels show while spinning for 379. That slot uses Slot379FakeReelsModule, which builds on the shared fake reels used by 355's and 311's components. Each engine's icon enumerator should produce the fake strip of its own config. The config is taken from IMultiGameConfig.GameConfigs[engine].RegularSpinConfig.SpinedReels, and the enumerators come from IMultiEngineIconEnumerators. Both are resolved from the slot scope with InSlotScope.

I'll check the first reel only. For each engine, calling GetNext(0, row) for rows 0 through fake.Count − 1 should return exactly that strip. I'll assert the strip is not empty, so the comparison can't pass trivially. The comment says the mystery icon's placeholder is replaced before the strips are used. Comparing against the config's reels therefore probably relies on SpinedReels already holding the replaced strip, or on no placeholder appearing on reel 0; that needs a look if the assertion fails. The check runs twice: once right after the slot opens and again after one Spin. This covers both the initial setup and the re-setup before each spin.